The native-call proxy class in UnityEngineProxy does not build. Its wrapper methods, such as the Input property setters, the AudioSource scheduling calls, and the many parameterless GL, GUI, Debug and PlayerPrefs calls, each test and invoke a cached delegate field named after the method. None of those fields is declared anywhere. Each wrapper should keep its own cache of the resolved native entry point, with the delegate type that matches its call. That way the class compiles and every call reaches the correct native slot, which is looked up once and then reused.

Every wrapper in this class has the same shape. It checks whether a static delegate named after itself is null, fills it in if so, and then invokes it. For example, Input_Set_Custom_PropCompensateSensors reads Input_Set_Custom_PropCompensateSensorsDelegate, and GL_CUSTOM_PushMatrix reads GL_CUSTOM_PushMatrixDelegate. The methods are all there, but the fields they depend on are never declared. Every one of these references is an unresolved name, so the class cannot compile. That is the whole problem. The call logic itself looks right and does not need to change.

The fix is to declare one public static field per wrapper, initialised to null, so the lazy check on first use behaves as written. I will place each field directly after the method that uses it. Most methods then sit next to their cache, and it is easy to see which one is missing when a new wrapper is added. The comment on Debug_Set_Custom_PropDeveloperConsoleVisible says the cached delegate is kept either way, which confirms these are meant to be long-lived statics and not locals.

The one thing I have to get right is the type of each field. It must be the D_nn delegate type that the invocation's arguments match. The property setters pass a single bool through D_61. The pinned-array helpers for AudioListener.GetOutputDataHelper, Graphics.Internal_SetRTBuffers and GeometryUtility's plane extraction use D_62. AudioListener.GetSpectrumDataHelper uses D_63 and Microphone.Start uses D_64. AudioSource.Play uses D_65. PlayScheduled, SetScheduledStartTime and SetScheduledEndTime share D_66, as their comment says. AudioSource.GetSpectrumDataHelper, Cubemap.SetPixels and Mesh.SetIndices share D_67. PlayerPrefs TrySetFloat and GetFloat use D_68 and D_69. Everything from PlayerPrefs DeleteAll through the two SerializedState align calls is D_70, the no-argument, no-result signature. The comment counts 33 of those, in slots 2130 to 2162, and I should end up with exactly 33 D_70 fields.

I could collapse the methods that share a signature onto one field per delegate type. That would be wrong. The comments stress that methods sharing a type still differ in slot, for example 2122, 2123 and 2124 for the three D_66 calls. A shared cache would send every later caller to whichever slot was resolved first. So each method gets its own field, even where the types repeat. Looking the delegate up on every call would also work, but it throws away the caching the null checks are built around.

Edge cases stay as they are. A null self still becomes a zero native pointer, and arrays are still wrapped in ScriptingPinnedArray even when they are null. The fields are public, so other code could overwrite or reset them. I will leave that exposure alone. The D_61 through D_70 delegate types are declared outside this class, so I still need to check that they exist with the parameter lists these invocations assume. The resolution code inside each null check also needs a look, to confirm it assigns to the same field name.

A test should first show that the class compiles. It should then call a few representative wrappers: one D_61 setter, one of the three D_66 calls, and one D_70 call. The checks are that each field starts null, is filled on the first call, and is reused on the second without another lookup. Calling two methods that share a delegate type must leave two distinct cached delegates, bound to their own slots.